The screen extents that ScreenScaler computes (maxX, maxY, minX, minY) come out too large when a display scale other than 1 is in effect. Objects clamped or placed with these bounds end up off-screen. The extents should match the visible screen at any display scale.

Right now the bounds are worked out as half the camera width or height divided by perspScale, and minX and minY are the negatives of those. The transform's localScale is set from _screenScale, which already takes perspScale and _pixelScale into account. The bounds, though, take no account of displayScale. So when the display is scaled, the extent in world units at the transform's depth is off by exactly that factor. I plan to divide camWidth and camHeight by displayScale as well as by perspScale. That keeps the order the existing comment asks for, where the extents come after perspScale. It also leaves _screenScale and localScale alone, since they probably already handle the display factor through _pixelScale.

I still need to check that displayScale is assigned before this point and can never be zero. The other changes to the project should decide where its value comes from. A test should confirm that with displayScale equal to 1 the bounds stay as they are now. With displayScale equal to 2, maxX and maxY should be half their old values, and minX and minY should still mirror them.